Several test classes in the WireScan test project each repeat the same setup: giving the library its strings from language.db when none are set yet, as Program does at start. The realtime and debug-tools tests also each carry their own copy of a helper that runs window messages until a condition holds or a time limit passes. These copies can drift apart and must be fixed in several places. I want one shared place for both pieces in the test project, used by every test class that needs them. The tests should keep behaving exactly as they do now.

Today the realtime tests' static constructor sets LpaOps.RM to a DbResourceManager over language.db in the application's base directory, but only when RM is still null. The class also has a private Pump that loops until a deadline from DateTime.Now plus the given milliseconds. Each pass calls Application.DoEvents, returns true as soon as the condition holds, and sleeps 10 ms between checks. When the time runs out it returns false. The debug-tools tests hold an identical private Pump, and the strings guard shows up word for word in the settings, disable-LPA and fail-message tests and in the user-database fixture.

The need is only duplication. No behaviour is wrong. I will move both pieces into one internal static class in the test project, with a LoadStrings method for the guarded RM setup and a public Pump with the same signature and loop. An xUnit base class or fixture is another option the code suggests, but these are static constructors, instance constructors and even the body of a single test method. A static helper fits all of those call sites without changing how any class is built. SettingsTests also sets AnalyzeErrorCode. Only one class needs that, so I leave it where it is rather than fold it into the shared method.

The null check has to stay inside LoadStrings, because test classes may run in any order and only the first should create the resource manager. Pump has to keep DoEvents on the calling thread and the same check order, so the 3000, 5000 and 10000 ms waits mean what they did before. In this file, Has and the three direct waits change to call the shared Pump. Its own static constructor calls LoadStrings. The other classes change the same way, and their now-unused using directives can probably go, though that needs a look in each file.

No new test is needed. The existing realtime, debug-tools, settings and dialog tests cover the moved code, and they should all still pass with unchanged timeouts and assertions.